When a work report is created from a work order, each report job should start with the same task lines as the order job, so the technician can answer them. Today a report job's own task lines (Tasks) start out empty. The lines should be copied once, when the report job is made, and later syncs must not overwrite the technician's answers.

In this sync routine, the base job properties (Description, Id, JobTasks) are copied from the source job onto the target, and then the routine returns true. The order's task lines arrive in JobTasks. A report job (WRJobTask) keeps the technician's answers in its own Tasks list, and nothing fills that list from the order. I am adding a seed step: when the target is a WRJobTask, its Tasks is null, and the source JobTasks is not null, I build WRJobTaskTask entries from each source line. Each entry copies the id, title, description, positions, type, the value fields, NotFeasible and ReadingDateTime, and sets JobId to the source job's Id. The null check on Tasks makes this a one-time seed. A later sync never replaces answers already entered, and a report job whose Tasks is an empty list, rather than null, is left as it is.

Jobs loaded from the database hold their lines only in Tasks, and JobTasks is null for them. So in the caller that builds a report from a work order, I fill each order job's JobTasks from its Tasks before JobTasksSync runs. Tests should pin down three things: a new report job gets a copied line for each order line with the right JobId; an already-filled Tasks list is untouched on a second sync; and a job whose JobTasks is null produces no lines.